Invoices rendered with the "One" template have two faults. The invoice number in the header prints with eight digits, while the series and the QR text use seven. Also, when a template has its own columns for shipper name, shipper address, shipper tax code or shipper location, those values do not land in their columns: they overwrite the engine-number value of the line instead. The wanted outcome is a seven-digit number and each shipper detail in its own column, with the engine number kept. The tests should catch both problems.

The renderer walks each line's extra details by TTruong. For TNGHang, DCNGHang, MSTNGHang and MDDNGHang, when the template has the matching table cell, it writes item.DLieu into SMay. So a line that carries both an engine number and a shipper name shows the shipper name in the engine-number column and leaves the shipper column empty. The header number also uses ToString("D8"), and the comment beside it says this is intended. It is not: the number should read the same seven digits everywhere. Both renderers need the four assignments pointed at their own properties, and the header should use D7.

The existing tests missed both faults, and I want to understand why before I change them. The number check uses Assert.Contains(number.ToString("D7"), text), a substring search over the whole extracted text. An eight-digit "00000003" contains "0000003", so the check passes even with the extra digit. Switching it to check against the trimmed lines, as the Series check already does, means the number must stand alone on a line. That check fails on D8 and passes on D7.

For the details, the test template has no SMay, TNGHang or MSTNGHang cell. So every detail goes down the branch that probably renders it as its own "So may: …" row under the item, and the buggy assignment never runs. To reach that code I need a template whose item row has those cells. I don't want a separate template file for one test. Setup already splices markup into the footer band through a string Replace, so I'll give it a second optional argument, cells, that is inserted just before "</row>". Other callers pass nothing and keep their layout unchanged. Editing the template file itself would change every test that uses One.xml.

In the number-range test I'll add cells for SMay, TNGHang and MSTNGHang, in that order. I'll give invoice 3 four details: SKhung, SMay, TNGHang "Nguyễn Văn Gửi" and MSTNGHang "0909090909". SKhung has no cell, so it should still appear as a detail row. That keeps the fallback path covered in the same invoice. With the bug, TNGHang and then MSTNGHang would overwrite SMay, so the engine column would read the tax code and the other two columns would be empty. A single exact item line catches that ordering.

The expected item line becomes "1 | Hang so 3 | Cai | 2 | 500.000 | 1.000.000 | JF12E5678 | Nguyen Van Gui | 0909090909". I write the name without diacritics, matching how the other expected strings in this test read. The rows after it also change. Only "| So khung: RLHJF1234 | | | | | | |" remains as a detail row, now with three more empty cells, followed by one blank padding row. So I take two lines instead of three. The padding row stays bounded by the hidden xrlbSoDong label in the footer, which is unchanged.

DCNGHang and MDDNGHang get the same fix but are not exercised here. Adding them would mean more cells with no new branch logic, so I'm leaving them for now. The other test helpers that gain a seller-info-3 label and totalService are separate work and don't affect this test's layout. The cancelled invoice's watermark and the XML checks stay as they are.